The test for pressing back during an in-progress order only covers accepting the "¿Deseas cancelar el pedido?" prompt. Nothing proves that declining keeps the order. I want the test to also check that choosing "no" leaves the user on the reserved list with the order intact. Choosing "yes" should still cancel it on the server.

Right now the test `VolverConUnPedidoEnCursoPreguntaYLoCancelaEnElServidor` runs the reserved-bag script, presses back, dumps the screen and presses the positive button. It then asserts that the third screen shows the confirmation message and the fourth shows `MainBannersFragment`. After that it checks that the saved state has no sessions and no order with status 9 for client 100001. The negative branch of the dialog is never exercised. A change that made "no" cancel the order, or leave the screen, would go unnoticed.

I'm extending the same script rather than adding a separate test. One run can press negative, press back again, dump and then press positive. That sequence also shows the dialog appears again after it was dismissed. The dump taken after "no" should still contain "Reservados ( 1 )", so the order is still listed. It should also contain the confirmation message, which is probably still in that dump. The banners assertion shifts to the fifth screen. The server-state checks stay as they are, since the final outcome is unchanged. I'm also renaming the test so it describes both branches.